DailyStageController still reaches game data through the old `MainDataManager.dataInstance` accessor. It uses it for stage rewards, hero, item, accessory and essence lookups, and the content-unlock checks. Other controllers in the same area, such as DailyStageInfoController, already go through `MainDataManager.instance`. We want the daily stage controller to use that same single entry point, so that all daily stage UI reads data the same way. The reward grid, the lock state and the stage info popup should behave as they do now.

Right now DailyStageController fetches almost everything through `MainDataManager.dataInstance`. When it fills the reward grid it calls `getDailyStageReward(stageInfo.STAGE_SEQ)`. It then groups the results into a dictionary, and for each reward it resolves the icon by type. HERO goes through `getHeroInfo`, ITEM through `getItemInfo`, ACCESSORY through `getAccessoryInfo` and ESSENCE through `getEssenceInfo`, all keyed by `REWARD_VALUE`. `setActiveStage` and `displayStageInfo` both call `isValidContents("STAGE", stageInfo.STAGE)` on the same accessor. When the stage is locked, `displayStageInfo` also asks it for `getContentsOpenCondition`.

The need is consistency with the rest of the move to one accessor. DailyStageInfoController now calls `MainDataManager.instance` for its event binding, `getWaveInfoWithWaveNo`, `getDailycount`, `getPossibleRewardList`, `setCanBack` and `getPlayer`. With that in place, this controller is the odd one out if it keeps `dataInstance`. My plan is to repoint every `dataInstance` call in this file to `instance` and keep the method names and arguments as they are. That rests on one assumption. I am assuming that whatever `MainDataManager.instance` returns exposes `getDailyStageReward`, `getHeroInfo`, `getItemInfo`, `getAccessoryInfo`, `getEssenceInfo`, `isValidContents` and `getContentsOpenCondition` with the same signatures and return types (`List<RewardInfo>`, `HeroInfo`, `Item`, `AccessoryInfo`, `EssenceInfo`, `bool`, `ContentsOpenConditionInfo`). I still need to check that on the `instance` type before relying on it.

Another route the code hints at is the one StageController and SummonResultScreenController are taking. They split lookups across typed sub-managers such as `GetStageManager()`, `GetEquipCharManager()` and `GetQuestManager()`. Mapping this file's calls onto those would mean deciding which sub-manager owns daily rewards and content conditions. That is a bigger and riskier reshuffle than this controller calls for. The sibling daily-stage controller already uses `instance`, so matching it keeps the daily stage screens uniform.

`displayStageInfo` also calls `MainDataManager.stageInstance.getAllStageInfo(false)`, and later `stageInstance.getStageInfo(contentsOpenCondition.LEVEL - 1)` for the unlock message. I'm leaving `stageInstance` alone. It is a separate accessor, and folding it in would widen the change without a clear target. I'm also not touching the dictionary grouping, the `FindChild` icon toggling or the lock-object handling, because behaviour there should stay the same.

Things to watch: the reward lookups do not null-check their results before reading `ICON_NAME`. If `instance` resolves keys differently from `dataInstance`, a missing hero or item would throw here. I'll confirm both point at the same underlying data. `MainDataManager.instance` also has to be initialised before `setActiveStage` runs at the top of this setup path. Once `dataInstance` goes away, probably any other remaining callers elsewhere in the project have to move to `instance` as well, or the build breaks. I'll search for leftover uses of `dataInstance` across the project.

For testing, the point to pin down is identical output for a given stage. The reward grid should show the same set of rewards with the right Icon_Hero or Icon_Equipment toggled and the right sprite names for each of the four reward types. `setActiveStage` should hide `LockObject` exactly when `isValidContents` reports the stage as open. When the stage is locked, `displayStageInfo` should still take the STAGE check-type branch using the open condition's `LEVEL - 1`. A quick manual pass over an unlocked and a locked daily stage would cover this too.